The sample career now offers three story contracts to a career that joined a unit, alongside the two existing contracts. The career's mission round still leaves these story steps as they come from the career data. They need to become combat steps, each ending its contract, so that each one flies its own story mission.

In the callback that patches career steps, SampleCareerMission marks Contract1 and Contract2 with SetStepType(data, ContractType). It then points Contract1 at the salvage scene (SalvagePrefix + "SCN1"). Contract2 keeps the sample mission. The career now writes its story steps (SampleCareer.StorySteps, whose entries are "BET1CAM1", "BET2CAM1" and "BET3CAM1") as plain Step(SuccessPay, false) records. The callback does nothing with them, so they stay at the CPGN type that Step writes. Their mission field also stays whatever Step puts there, probably the sample mission.

For each name found in StorySteps, I set the contract type and set the mission to the name's first four characters plus "SCN1". That gives BET1SCN1, BET2SCN1 and BET3SCN1, which the test modes now add. Deriving the scene from the name avoids a second table that could drift out of step with StorySteps. It does rely on every story step name starting with its mission prefix. I also widen the class summary to cover story steps. A test should check that each story step ends up as type 2 and names its own scene, while Contract1 and Contract2 stay as they are.